The delegate marshaling helpers in the ABI.gemini_uwp_bridge namespace, starting with the one for UserActionRequiredHandler, call WinRT.MarshalDelegate.CreateMarshaler and CreateMarshaler2 with a named argument, preferNoWrapping, that probably does not match the parameter name the WinRT runtime declares. That mismatch would stop the bridge from compiling. The project needs to build again against the runtime, with every bridge delegate still passed to native code exactly as it is meant to be today, including how a null handler is treated.

Today, CreateMarshaler for UserActionRequiredHandler returns null when the delegate is null. Otherwise it calls MarshalDelegate.CreateMarshaler with the handler, its IID from InterfaceIIDs, and preferNoWrapping: true. CreateMarshaler2 does the same without the null check. C# binds a named argument by parameter name, so if MarshalDelegate declares that flag as unwrapObject, preferNoWrapping names nothing and the call fails to compile. The WinRT runtime probably uses unwrapObject, though I should confirm its signature before I rely on it. The intent is the same in either case: pass true so an existing native object can be handed across instead of a fresh wrapper.

I will keep the named argument and only correct the name to unwrapObject, still passing true. Passing true positionally would also compile, but it depends on parameter order and hides what the flag means. Dropping the argument would probably fall back to a default value and change behaviour, which is not what is wanted. GetAbi, FromAbi and the null handling stay exactly as they are. A null handler still gives a null IObjectReference from CreateMarshaler, and CreateMarshaler2 still passes null on unchecked.

The same rename has to go everywhere the old name appears. That includes the helpers for UserAvatarResponseHandler, UpdateShowMaskOverlayHandler, WillChangeRollbackCountHandler and UpdateRotationStartedEvent, and probably others, so I will search the whole project for preferNoWrapping. A test should check three things: the project compiles, a null handler gives a null reference from CreateMarshaler, and a handler that is marshaled out and read back through FromAbi still calls the original managed callback.